When XML strings are deserialised, every escaped character reference with one or two hex digits is stripped. Legitimate characters are lost as a result: escaped line breaks (&#xD;&#xA;) vanish, and references like &#x2116; are mangled. Only references to control characters that XML does not allow should be dropped. Valid escapes, including tab, line feed and carriage return, must survive.

RemoveInvalidXmlChars currently removes any match of "&#x" followed by one or two hex digits and an optional semicolon. Its own comment admits that a legal reference like "&#x41;" goes too. So "&#xD;&#xA;" in a tag value disappears. A longer reference like "&#x2116;" is not removed whole: the regex consumes "&#x21" and leaves "16;" behind. The pattern also has a stray "-" inside the character class. I still want to handle references written without a semicolon, so I keep that form limited to one or two digits. A terminated reference should match all its hex digits, which a lookahead for ";" allows.

Rather than building a regex that encodes the legal set, I use a match evaluator. It strips leading zeros, keeps anything longer than two digits (always at least 0x100 after trimming, so allowed), and parses the rest. It removes the match only when the value is below 0x20 and is not 0x9, 0xA or 0xD. An all-zero reference trims to empty and counts as 0, which gets removed. A test should deserialise "Bin 1&#xD;&#xA;Gate &#x2116;5" and expect CR, LF and the numero sign intact.